The Informative 4807 summary query is hard to read. Its locals are named `q1`, `x` and `qatistics`, and the last looks like a typo, so a reader cannot tell what each one holds without tracing the whole chain of calls. The same pattern appears in the sibling 4807B and 4806SP queries and in the contractor import saga. Give these locals names that describe their contents, so the filtering of filed returns is clear at a glance. Behaviour, paging and totals must not change.

Today the handler throws if `CompanyId` is empty. It then builds `q1` from `_session.Query<Informative4807, I4807Index>()` with `WaitForNonStaleResultsAsOfNow`. It filters that into `x` on company, `SerialNumber > 0`, not `DocumentType.Deleted`, and a null or empty `AmendedBy`, and it captures statistics into `qatistics`. Both `x` and `qatistics` go into `InformativeUntrackedCollectionHelper.GetCollection` along with a page size of 1024. The names tell a reader nothing, and `qatistics` reads like a misspelling of statistics.

I'm renaming them purely. `q1` becomes `informatives`, the unfiltered indexed query. `x` becomes `filedReturns`, which matches the comment about which returns count. `qatistics` becomes `stats`, the name the 4806SP query already uses, so the files agree. I'm not converting the static `RavenQueryableExtensions.Where/Statistics` calls to fluent syntax. That would be a tidier rewrite, but it risks resolving to a different `Where` overload and changing the query. A rename can't do that.

The same renames go into the 4807B query, and `interruptedQuery` becomes `informatives` in 4806SP. The import saga gets descriptive names too, such as `companyIdsByEin`. The `Total == 0` path that discards the stored summary stays exactly as it is. There is no new behaviour to test. A check that a company's totals exclude deleted, amended and zero-serial returns would confirm the filter still binds the same way after the rename.